The CheckBox's CheckedWithEvent attribute spells out the event plumbing for CheckedChanged by hand. It casts the target, builds an F# event from add and remove actions, and wraps the F# callback in an EventHandler. This takes a screen of F# interop for one event and pulls in two extra F# namespaces. I want it declared as briefly as the neighbouring attributes, with the same behaviour: subscribing and unsubscribing CheckedChanged on the Eto CheckBox.

Today CheckedWithEvent passes Attributes.defineValueEvent a FuncConvert.FromFunc lambda. That lambda casts the target to the Eto CheckBox and calls RuntimeHelpers.CreateEvent with three converted delegates. Two of them attach and detach the handler on CheckedChanged. The third turns the curried F# callback into an EventHandler<EventArgs> through InvokeFast. None of this is specific to CheckBox except the cast and the two `+=`/`-=` expressions. The other attributes in this class already go through Definitions helpers such as Definitions.Small, and the Graphics class is moving AntiAlias onto Definitions.Small too. So I want a generic Definitions.GetEvent<TTarget> that takes the add and remove actions as (target, handler) lambdas and hides the cast, CreateEvent and callback wrapping. I could keep the inline form and only tidy it, but every value event would then repeat the same boilerplate.

Once that is in place, the usings for Microsoft.FSharp.Control and Microsoft.FSharp.Core.CompilerServices are no longer needed here and go away. Microsoft.FSharp.Core stays for the other definitions. The helper has to unsubscribe the exact delegate it subscribed, or removal on re-render will silently fail. A test should pin down that toggling Checked raises the message once, and that after the attribute is removed a toggle dispatches nothing.